The three public style-population methods, PopulateScrollBarStyles, PopulateSliderStyles and PopulateTabControlStyles, take the target Styles collection as a parameter named with a bare underscore. That reads like a discard even though the parameter is the collection being filled, and it is awkward for callers who pass arguments by name, for readers and for tooling. The parameter should have a descriptive name that says what it is. Behaviour, signatures by type and order, and everything the methods produce must stay exactly the same. Only the parameter's name and its uses change.

Each of the three methods builds a XamlIlContext.Context over Styles, passing the service provider, the namespace info provider singleton and a sheet-specific avares base URI. It then assigns the incoming collection to both RootObject and IntermediateRoot and binds it to __root, which seeds the parent stack through __parent0 and PushParent. The incoming collection is the parameter called underscore, and it is the root of everything the method populates. The comments already describe it as "the caller's Styles" and "the collection being filled". The name is the only thing at odds with that meaning.

I want to rename the parameter to styles in all three methods and update the three uses in each: the two context assignments and the __root binding. I am choosing a plain descriptive name over something like target or root, because root would blur with __root and RootObject, and styles matches the type and the doc comments. I am not touching the __context, __root or __parentN locals. Their double-underscore convention is consistent across the methods and is not part of the public surface.

The edge case I care about is whether underscore is referenced anywhere else in these method bodies beyond the three assignment sites. If a later setter or nested block uses it directly, a missed reference would either fail to compile or, worse, bind to something else. I need to search each body, including the long stretch between the ScrollBar and Slider methods, before settling on the change. Renaming a parameter does not change the signature by type or position, so positional callers are unaffected. Any caller that already uses a named argument with underscore would break and needs updating. That seems unlikely, but I should check the callers across the project. The name styles also must not collide with an existing local in these bodies.

For testing, behaviour should be identical. A test that calls each Populate method with a fresh Styles and a service provider, then asserts that the collection holds the expected number and kind of style rules, pins that down. It also catches any stray reference left bound to the wrong thing. A test that reflects on the parameter name to confirm it is styles is optional, but cheap if named-argument use matters to callers.